The signal equality comparer's hash code is inconsistent with its Equals. Equals treats signals as equal when Input and the Type's BitLength and DisplayText match, but hashing uses the whole Type object. Equal signals can land in different buckets, breaking dictionary and set lookups.

Today GetHashCode combines obj.Input.GetHashCode() times 397 with obj.Type.GetHashCode(), or 0 when Type is null. According to the existing comment, Equals compares only Type.BitLength and Type.DisplayText, not Type as a whole. If the Type implementation does not override GetHashCode, two distinct Type instances with identical BitLength and DisplayText get different hashes. That violates the rule that equal objects must hash equally, so HashSet and Dictionary lookups keyed by this comparer can miss.

I'll hash exactly the fields Equals compares: Input, BitLength and DisplayText, keeping the null-Type branch at 0. I'm using EqualityComparer<object>.Default for the two Type fields, so a null DisplayText hashes without throwing. Multiplying by 397 can overflow, so I'll wrap the expression in unchecked in case the project builds with overflow checking. I still need to confirm Equals handles a null Type the same way. A test should build two signals with separate but equal-valued Type instances, assert that Equals is true, and check that their hash codes match. It should also check that a HashSet treats them as one entry.